The shared SortDirection enum is changing its member names from the SQL keywords ASC and DESC to the readable Ascending and Descending. The tax group list must keep sorting correctly, in both directions, after the rename.

The tax group list only adds an order-by term when request.SortField is non-empty. It maps the mobile property name to its SQL column with TXM_MASTER__TAX_GROUP_VIEW.GetSQLColumnNameFromMobilePropertyName, then passes request.SortDirection.ToString() as the direction. The existing comment depends on the enum names being the SQL keywords DESC and ASC. Once the members become Ascending and Descending, that comment is wrong. The code needs the order-by term to read those names as the SQL direction. I still need to confirm that the term type really accepts them. The other repositories already call ToString() on Ascending and Descending, so this file should do the same rather than translate the value by hand. I'll update the comment to state the new contract.

While I'm in the file, I'll drop the AP repositories using, which it probably no longer needs. I'll also add a BISQL alias for Sage.BISQL, probably so that names which could clash with the DTO namespace can be qualified. A test should check three things: Descending gives descending order on the mapped column, Ascending gives ascending order, and an empty SortField adds no ordering.